Across the stored-procedure DAOs, including the geographic zone (ZonaGeografica) lookups, the SqlDataReader returned by ExecuteReader is only closed when reading finishes normally. If anything throws while rows are being read or mapped, the reader stays open on the connection. The next command on that connection can then fail, and the resources leak. Every one of these readers should be released on every exit path, exceptions included, without changing what the queries return. The work should stay small and consistent across the data-access layer so it is easy to review.

In each ZonaGeografica method the pattern is the same. The method sets CommandType to StoredProcedure, calls ExecuteReader into m_Reader, which is sometimes typed SqlDataReader and sometimes var, and loops on Read() to build ZonaGeografica objects. Nothing ties the reader's lifetime to the enclosing block. A sibling DAO already has a comment noting that the reader is closed only on the success path. Another says an explicit Close() is skipped when reading throws. I expect the same holds here: a cast or conversion failure inside the loop, or a mapping error, exits the method with the reader still open. Without multiple active result sets, an open reader blocks any further command on that connection.

I could wrap each loop in try/finally, or use a braced using statement. Either works, but both re-indent the whole body of every method and make review noisy, since the same fix spans many files. A C# 8 using declaration on the reader variable fixes the lifetime with a one-word change per call site. It disposes the reader when the enclosing block ends, on both normal and exceptional exits. I keep each declaration's existing style, var or explicit SqlDataReader, so the only real change is disposal. The project has to compile at a language version that supports using declarations, and I still need to confirm that for every affected project.

On edge cases: wherever an explicit Close() remains after the loop, the later Dispose is a harmless no-op, so those calls can stay. In one sibling only the stale comment about skipped closing goes away. Disposal now happens at the end of the enclosing block, not right after the loop. So if any method runs a second command on the same connection within that block before Close() runs, the reader is still open at that point. I should check each method for that. Using declarations dispose in reverse order of declaration, so the reader is released before any command or connection declared earlier in the same block.

A test should force an exception partway through reading, for example a row whose column cannot be mapped. It should then check that the reader is closed and that a following command on the same connection succeeds. It should also pin down that normal calls return the same ZonaGeografica lists as before.